When the short name of a generic type from a referenced assembly is used, such as "List<string>" with System.Collections.Generic among the file's usings, it fails to resolve. As a result, members like ToArray on such a variable give no type. Short generic names should resolve the way their fully qualified forms do.

For an unqualified name, the resolver first calls ResolveType with the signature part of the expression. If that returns nothing, it falls back to FindFirstElementDeclaration. A generic type that comes from an assembly appears to be registered under its metadata name with the arity suffix, as in "List`1", so a lookup on the bare "List" misses. The declaration search probably misses too, and the variable's type stays unresolved. The existing test writes the full name, System.Collections.Generic.List<string>.

My fix is a second ResolveType attempt when the first one fails and the expression is generic. That attempt appends a backtick and TypeArguments.Count to the name. I add it only as a retry, so that source-declared generics, which the plain lookup probably already finds, behave as before. Non-generic names are not affected at all. The arity comes from the expression's own type arguments, so List<T> and a two-argument generic with the same short name map to different names. I will change the test to declare the variable as "List<string>" and add the namespace to the first file's UsingList. It should still assert that ToArray yields an array type.